Callers who need several KPIs currently have to fetch them one at a time. Each fetch returns a KPI with its views keyed by KPI type. Dashboards and group listings need batch reads: a set of KPIs by id, optionally only the top-level ones without a parent, or every KPI in a set of KPI groups. The results should have the same shape as a single load. KPIs in groups the user may not access must be left out. The existing create, update and delete behaviour, including activity logging, must stay as it is.

Today KpiService is one large class that covers single-KPI CRUD, activity logging and dashboard cross-references. I want the batch reads in their own file, so the class needs to become partial. The new code loads KPIs by id, or queries them by GroupId, and orders group results by Index. It keeps only KPIs whose group passes the AccessDataConnection check. It then fetches all views for the surviving KPIs in one UpdatableDataViews query and builds each KpiDto's Views dictionary keyed by KpiType. If nothing survives the access filter, I skip the view query entirely. Null results from Load for unknown ids are dropped, and duplicate ids are collapsed.

Alongside this, index and transformer types are being reorganised. The new transformers sit over SecureItemsLookup.Result from Velrania.Server.Indexes, so the using for Velrania.Server.Indexes.Common probably has to go to avoid ambiguous names. The bare Indexes.OrderedRelatedDashboardsByKpi.Result reference in the delete path probably no longer resolves cleanly from inside Velrania.Server.Core, so I write it fully qualified instead. The three AddActivity calls for add, delete and update get an explicit KpiDto type argument. I think inference may become ambiguous once other AddActivity overloads exist, but I should check the activity service's signatures to be sure.

Tests should pin down several things. Unknown and repeated ids yield neither nulls nor duplicates. The top-level-only flag drops KPIs that have a ParentId. Group results come back ordered by Index. KPIs in a disallowed group are excluded. Views are attached to the right KPI by type. Activity entries for add, delete and update are still written as before.